Several test classes each build their own DXP send, fetch, confirm and query requests for the Service, and the copies have drifted: some set service_id and sign_type, some do not, and some address fetches and confirms with a bare node ID where others append "||0000". The tests should all build these requests the same way, in one place.

Right now one test class has private helpers that set message_type "n", service_id "0" and sign_type "0", and build fetch and confirm appids as node + "||0000". Another builds a send request inline with type "m" and no service_id or sign_type, and has its own query helper. A third queries, fetches and confirms with a bare node as appid. These are the same requests made three ways, so a change to how Service expects them would have to be found and fixed in each place. I will move the helpers to the shared Platform class as public statics, since every test class already depends on it, and add a message type parameter to Request so the "n" and "m" callers can both use it.

This is not purely a move. The "m" sender will now also set service_id and sign_type. The third class's fetch and confirm will now carry the "||0000" suffix. The first class already relies on that suffix, so it is probably accepted, but those callers still need a look. The existing tests are the check: Received, FetchesSavesAndConfirmsWaitingFiles and the send, fetch and confirm cases should still pass.